The UI code has accumulated misleading or clumsy local names and stray magic values. In Picker, a DockPanel is held in a variable called "stack", and in Table a throwaway "size" local holds a fixed font size. These names mislead readers. The cleanup should change nothing visible or behavioural; the goal is code that is easier to read and maintain.

In Picker's constructor, the chevron and the text are placed in a DockPanel, but the local is named "stack". That invites a reader to think it is a StackPanel, when the docking of the chevron to the right depends on it being a DockPanel. I'll rename it to "dock". In Table's cell loop, "size" is set to 12.5 on each pass and used once, in the Kit.T call, so I'll inline the literal there. The value stays 12.5, so rendering is unchanged. I'm not turning it into a shared constant, because the other 12.5 call sites elsewhere don't obviously mean the same thing.

This fits a wider tidy-up in the other UI pages: clearer variable names, named constants in place of literals, and dropping a needless ref parameter. Neither edit here changes behaviour. The Picker's child is still the same panel with the chevron docked right and the text filling the rest, and table cells keep their font size, brush and hit-test rules. A check only needs to confirm that the project builds and that the picker and table look the same as before.